When harvest years are loaded, an error from the group service is silently lost. It only happens when the lookup harvest-year query that runs afterwards succeeds. The group service failure should still be reported to the caller, and lookup failures should also surface, so problems are not hidden.

Right now the call to LookupHarvestYearDataProvider.GetEntities writes into the same `result` variable that already holds the outcome of the group service call. A comment even says the lookup result replaces the group service one. So if the group service fails and the lookup then succeeds, the failure is overwritten and never gets thrown further down. I want the lookup to get its own BusinessResult. That result should replace `result` only when the lookup fails and `result` is still a success. The loop over lookup harvest years then checks the lookup's own success.

One simpler option is to drop the `out` reuse and ignore lookup errors entirely, but then a failing lookup would go unnoticed. With my approach, the first error wins: a group service error stays in place even if the lookup also fails. A test should check that a failing group service with a succeeding lookup still produces the error. It should also check that a succeeding group service with a failing lookup reports the lookup's error.